Setting a new record range or applying a template can give the wrong start record. The start gets clamped against the old finish, so a range that lies later than the current one does not land where asked. The requested start and finish should both apply as given, within the valid limits.

The range setter assigns SelectedStartRecord and then SelectedFinishRecord. The template path near the bottom does the same. The ordering already handles one direction: the finish clamp reads the start box, so the start goes first. But the start clamp probably reads the finish box too. When the new start is beyond the old finish, it gets pulled back. Then the finish is clamped against that wrong start. So a range that moves forward past the current finish ends up wrong.

Before setting the start, I plan to write MaximumRecordNumber + 1 into SelectedRecordFinishNumberTextBox. That way the start is clamped only against the true upper limit. I'd rather do that than swap the order, because swapping would break the finish clamp. I still need to confirm that a finish text of maximum + 1 does not trip validation or event handlers before the finish is reassigned.

This change goes in both places. Tests should cover moving a range entirely past the old finish, both through the setter and through a template. They should also cover a start at the maximum.